The native VSpeckle1 filter cannot read its settings from the ImagePP it is created with. A value such as VSpeckle1/OutputOffset set on the ImagePP has no effect on the filtered frame. The filter should honour ImagePP parameters while it processes frames.

Today the VSpeckle1FilterProxyNative constructor only calls VSpeckle1Thread_CreateFilter with the block count and imagePP.Handle. Dispose clears _handle and calls VSpeckle1Thread_Delete. Nothing on the managed side is tied to the native filter handle, so when the native algorithm asks for a parameter through a callback, there is probably no ImagePP to answer it. I'll register the new handle with ImagePPNetCallBack right after creation. I'll pass the managed ImagePP and NativeAlgType.VSpeckle1ThreadAlg, which is probably how other native filters already reach their parameters.

Teardown has to mirror this. In Dispose I'll unregister using the saved temp handle before VSpeckle1Thread_Delete runs, so no callback is left pointing at a freed filter. Zeroing _handle first still guards against a second Dispose. A test should set OutputOffset to 7 and run doFilterFrame on a small 4×3 buffer. Each output byte should be the input plus 7, and 250 should clamp to 255.